Recycling tiles or accessories that carry physics objects can fail because the reset component is not always on the root object; it can sit on a child, and then the reset throws. Separately, when a specific tile cannot be found, the pool fills in with an arbitrary tile of any type, which can put the wrong kind of tile into the track. Resets should work wherever the component sits, and fallback should only happen where it is acceptable.

When an accessory or target with physicsObjects set goes back to the pool, the code calls GetComponent<ResetPhysicsObject>() on the object itself and then Reset(). On prefabs where the ResetPhysicsObject sits on a child, that returns null and the Reset call throws, so the rest of the return-to-pool work, including the rigidbody loop, never runs. Switching to GetComponentInChildren covers both layouts, because it also checks the object itself before looking at its children. If a prefab has more than one such component, only the first is reset. That is probably fine, but the prefabs still need a look.

In the lookup path, when targetTile is null, the code always asks GetTileFromPool for any tile. I will keep that backfill only when the requested type is Tile.TileFormat.finish, where a finish is needed regardless. For other types backupTile becomes null, and the existing null check on backupTile handles it. Callers of this path need checking to confirm they can handle a missing tile. A test should pin down that a missing non-finish tile yields no backup and that child-hosted reset components get reset.